The audit operation codes use mixed, hard-to-read names such as BreakingPassword, ModifyUser and EditGearOnBoard. They are being renamed to one consistent subject-then-action scheme. When an administrator clears a user's password, the audit log must still record that as a distinct clear-password operation under the new naming.

This form opens a dialog and returns unless it comes back with DialogResult.OK. It then saves fm.User through UserManager.UpdateUser with AuditOperationCode.BreakingPassword. If that save fails, it shows a hard-coded Portuguese error message box. The other user screens are moving to names like UserEdit, UserDelete and UserChangePassword, and the old members are going away, so this call site has to point at the matching clear-password member. I keep it separate from UserChangePassword rather than folding it into that code or into UserEdit. An administrator resetting someone's password is a different audited event from a user changing their own password. I also add the Properties namespace import, matching the other forms in this round. The error text itself stays as it is for now.

One thing still needs a look: whether AuditOperationCode values are stored by number or by name. If they are stored by name, or the numbers shift, existing audit rows and any reports that decode them could break. A test should clear a user's password and check that the recorded audit code is the clear-password one, not edit or change-password. It should also check that a failed UpdateUser still shows the error.